Formatted addresses come out wrong in several ways. When the lines contain a blank one in the middle, such as "A", "", "B", the text joins "A" and "B" with no line break. Comparing an address with null throws instead of returning false. An address with more than seven non-empty formatted lines crashes when the text lines are filled. These bugs break printing, equality checks in collections, and validated addresses with long formatted output. Blank lines should be skipped cleanly with one break between each pair of visible lines. Null should compare as not equal. Extra lines beyond the seventh should simply be left out.

Right now Text() walks the lines and appends each non-blank one. It then looks one raw line ahead and adds a newline only if that next line is not null or empty. So the break depends on the neighbour, not on whether more visible text follows. For ["A","","B"] the empty middle line suppresses the break after "A", and the blank line itself is skipped, so "A" and "B" run together. A following line made only of spaces is the reverse case: it still counts as non-empty, so it forces a break and can leave a trailing newline. The fix is to prepend the separator instead. Each kept line gets a newline in front of it only when something has already been written. That gives exactly one break between visible lines and never a leading or trailing one. The companion Text() elsewhere in the project has the same look-ahead and needs the same treatment, with its comments updated to match.

Equals currently throws ArgumentNullException when obj is null. That breaks the usual .NET contract and anything that compares against null, like collections. I'll return false instead. The unchecked cast for other types stays as it is, and I'll keep that behaviour written down in the summary. The other Address type's Equals has the same null throw and gets the same change.

In UpdateTextLines the formatted branch keeps incrementing index for every non-empty line and writes into stringValueToFill[index]. An eighth line therefore throws IndexOutOfRangeException. I'll bound the loop by index < stringValueToFill.Length so extra lines are dropped. The check stays IsNullOrEmpty, so a whitespace-only line still takes a slot, and the comment should say so. I'll also note in the summary that lines past the seventh are left out.

Tests should pin several things. ["Paul Verbeke","","Zwaluwenlaan 16","1650 Beersel"," "] must produce three lines joined by single newlines, and both the model's and the other executable's FormattedAddress must agree on that. Eight formatted lines must fill TextLine7 with "Line 7" without throwing, and the result should survive serialisation round-trips. Equals(null) must return false.